When saving zone settings fails (for example, the device cannot reach the Sellaza controller), the zone object shared with the store keeps the new, unsaved values. The next save then sees no changes, and the store no longer reflects what the controller holds. Opening the week program screen after a failed save also leads to an unhandled exception. A failed save should leave the zone as it was before the attempt and just show the error.

SaveSettings writes five fields onto m_zone, which is the shared zone object: ComfortTemperature, EcoTemperature, ActiveWeekProfileId, Name and AllowOverride. Only then does it call Save. If Save throws, the catch shows the failure_communicating_with_sellaza toast and rethrows, but the object in the store keeps the new values. Because of that, a later change check probably compares against already-mutated data and finds nothing to send. I plan to take a copy through m_zone.Copy() before writing the fields, cast to IZone, and write those five fields back from it in the catch before the toast and rethrow. I prefer restoring onto the same instance over swapping in the copy as m_zone, because other holders of that reference, the store among them, need to see the old values again. Each field set back has to match a field that is written; if one is added later, it needs restoring as well.

The handler that opens the program screen awaits SaveSettings with nothing catching the error, so the rethrown exception escapes an async handler. I wrap that call and return on any Exception, since SaveSettings has already shown the toast; the screen stays closed. A test should make Save fail and check that all five fields hold their prior values and the program screen does not open.